In a multiblend project with several dimensions, a user can cap how much of one ingredient a site may use across all recipes of a dimension. That shared limit has to bind on the real total of the ingredient, so the optimiser splits the capped amount among the recipes by where it saves the most. Today only single-dimension cases are covered by tests, and the multi-dimension one is not. A recipe's use of the ingredient must count once in that total, so that the reported consumption equals the cap and the project price is the true optimum.

The existing MultiblendOptimizeTests build a two-recipe project (R10, R20) the way RecipeMultiblendAddRecipes leaves it. Both recipes have Amount constraints on A and B, with A priced at 1.00 and B at 2.00, and the project is solved with lp_solve through the shared functions. The class summary already says a shared limit on A needs consumption constraints. These apply only with stock or contracts, or with several dimensions, and the test user has neither licence feature. So the only way I can reach the shared-limit path is a multi-dimension project, and nothing covers that yet.

The helper that builds the global consumption constraint groups the material constraint rows and sums their SolverVariable into a total variable. If several constraint rows of the same material match the same solver variable, that variable goes into the sum more than once. The cap then binds at a fraction of the real amount. In a multi-dimension project this probably happens easily, so I make each variable count once by taking Distinct() before building the CreateConstraintVariable list. This is simpler than deduplicating the rows upstream, and it keeps the existing behaviour where site rows with no variable add no term and a group with only such rows still gets a total variable.

For the test I extend Project with an optional dimension. When it is set, the entity becomes MultiblendProjectMultiDimension, gets a DimensionSelections entry for Dimension, and each FormulaProjectFormula carries that dimension instead of null. The list retriever also needs a ListDimension, or the dimension lookup would probably fail. Without a dimension, the existing tests must build exactly the project they build today. I also may need another framework using, probably for EntityIdWithSequence.

To make the split between recipes informative, I add a third ingredient C priced at 1.50. Formula gains a withC parameter that adds a C Amount constraint to every recipe and sets its Use only for R20 in the dimension case. R10 can only fill up with B, so A saves 1.00 per kg there. R20 can fill up with C, so A saves only 0.50. With A's maximum of 0.8 and a forecast of 10 per recipe, both recipes together would take 16 kg. A cap of 12 kg should therefore give R10 its full 8 kg (80 % A, 20 % B) and leave R20 with 4 kg (40 % A, 60 % C). That is 12.00 plus 13.00, or 25 for the project. If A were counted twice somewhere, the solver would give away less A and the price would rise, so the numbers are sensitive to the defect.

The new fact runs RecipeMultiblendOptimize once to build the model. It then calls RecipeMultiblendOptimizeChangeGlobalMaterialConsumptionConstraint with a Maximum of 12 for A at Site in Dimension, and optimises again. It asserts that both calls succeed, that MultiblendPrice is 25 and that the Consumption stored on entity.MaterialConstraints.Find(a, Site, Dimension) is 12. It also checks both compositions, ordered by ingredient id: [0.8, 0.2, 0] for R10 and [0.4, 0, 0.6] for R20. These pin down both the total and the split.

One edge case is R10 carrying a C row whose Use is false. It must contribute 0 to the composition and nothing to the solve, which the zero in the expected array covers. The RecipeId ordering keeps the comparison deterministic, and the Math.Round to six places absorbs solver noise.